A script run through PowerShellKosucusu can hang past its timeout if it never reads stdin while we are writing input to it. The stdin write only watches the caller's token, so the configured timeout does nothing at that stage. The timeout should cover the whole run, stdin delivery included, so a stuck script is stopped on schedule and does not block the caller indefinitely.

Right now the linked source `sure`, which combines the caller token `ct` with `zamanAsimi`, is created only after stdin handling is done. The WriteAsync and FlushAsync on `surec.StandardInput.BaseStream` get just `ct`. When the script never drains its input and the pipe buffer fills, the write blocks, and only the caller can end it. The timeout starts too late to help. Passing `sure.Token` to the writes is part of the fix, but on its own it is not enough. Pipe writes may ignore cancellation once they are in flight. So I also register a callback on `sure.Token` that kills the whole process tree (`Kill(true)`, with exceptions swallowed, since the process may already have exited). Killing the process closes the pipe, and that reliably breaks a blocked write.

I move the creation of `sure` and its `CancelAfter` above the stdin block and keep the registration in a `using` so it is disposed. A cancelled write now throws OperationCanceledException. I catch it next to the IOException handler and let the wait that follows decide whether the cause was the timeout or the caller, as it already does. The kill can also cause IOException on a broken pipe, and that is already covered. A test should run a script that never reads stdin, give it input larger than the pipe buffer and a short timeout, and check that the call returns promptly and reports a timeout, not a caller cancellation.